Several test classes in the test project each reach into the program's internal Program class on their own. Each fetches the type by reflection, reads the lang strings, runs the one-time global init, and has its own wait-for-a-window loop. The conversation tests, startup tests, options tests and notification tests all repeat this in slightly different forms, and some borrow from each other, such as OptionsTests.Program. When that reflection breaks, the fix is needed in many places, and each test's intent is buried under plumbing. The wanted outcome is one shared, consistent way to do these things from every test class.

Today the conversation test class keeps its own static `program` field, fetched with `typeof(ConversationForm).Assembly.GetType("BetterSMS.Program")`. In setup it checks `imageHiLowAssembly` for null before invoking `InitGlobals` through a wide `Members` binding mask. Its `Lang(name)` helper reads `program.lang` and then reads a field by name off the result's runtime type. A private `Window(window)` helper loops on `Phone.WaitFor` until `Phone.Open` returns a form and asserts "not shown" otherwise. The startup tests do much the same with a hand-rolled sleep loop. The options tests expose their own `Program` and `Lang`, and the notification tests borrow `Program`. So four classes share one hidden dependency on the program's internals, and nothing owns it.

The cause is simply that `Phone`, the shared test harness, does not offer these pieces, so each class grew its own. I want `Phone` to own the reflection on the internal Program type, the `lang` getter and setter, the guarded global init, the session and contact list bootstrap the notification tests need, and a public `Window(typeName, milliseconds)` that waits for a form. `Phone` already has `Open`, `WaitFor`, `Run` and `Post`, so putting these next to them keeps everything that touches the UI thread in one place. That means `Phone` needs Xunit for the assert, plus Reflection and PocketOutlook.

In this file that means dropping the `program` field, since `Members` is still used elsewhere for field access. The setup delegate calls `Phone.InitGlobals()`. The private `Window` goes away, and every call site uses `Phone.Window`: Modal, the export flow through ArchiveForm, the URL confirm, the search form and the number picker. `Lang(name)` can now use `typeof(LocalString).GetField(name).GetValue(Phone.Lang)`. Because `Phone.Lang` is typed as LocalString, I can drop the `GetType()` round trip. This only works if every name passed in is a public field of LocalString. I still need to check the callers' names, because a missing one would make `GetField` return null and throw a null reference on `GetValue`, just as before.

One edge case is the timeout. The old local `Window` called `WaitFor` without a duration, so it relied on WaitFor's default. The shared `Window` defaults to 5000 ms and passes that on explicitly. I need to confirm that 5000 matches WaitFor's default, or at least is long enough for these dialogs. The startup tests had a budget of roughly 300 × 50 ms, so they pass 15000 explicitly, and their failure message changes from "is not shown" to "not shown". Another edge case is the guarded init: it must still run on the UI thread and only once. So `Phone.InitGlobals` keeps the `imageHiLowAssembly` null check, and callers keep invoking it inside `Phone.Run`. The binding flags narrow to `Static | NonPublic`, which should still find `InitGlobals`, but that is worth a look.

Other files change with this. StartupTests drops its `program` field, its `Lang` property and its sleep loop. OptionsTests loses `Program` and `Lang` and uses `Phone.Program` and `Phone.Lang`, including the setter that resets to a fresh LocalString. The notification tests switch to `Phone.InitGlobals()` and `Phone.Session()` and read `ReplyRqstHandler` through `Phone.Program`. Some of them may leave unused usings behind, which is worth tidying.

No new tests are needed, since this is a refactor of the test code. The existing suite is the check. Every conversation test that opens a modal, whether archive, confirm, search or picker, must still find its form and answer it. The startup tests must still see MainContactForm and AboutForm within their longer wait. Tests comparing against `Lang` strings must still match. Running the whole suite, and not just this class, is what confirms that the shared init guard still holds across test classes.